The co-op leaderboard shows every member's row without a real level for the other members. After a restart, the other members should show the level from their saved game data, next to the farm name. Players need this to compare themselves with co-op partners.

In AllianceMemberInfo, Stars is a plain settable property, so a member's level does not come from their loaded game data. I plan to make it read FriendInfo.Level and return 0 while FriendInfo is null. The leaderboard's Level label can then show "Lv 7" for the other member and the player's own SVLevelManager level for the player. The test helper PutSummary in GiftTests only writes a FarmName into the summary blob, so no test can give the other member a level.

I want to extend PutSummary with an optional level parameter that defaults to 0. Existing callers that pass only the other player and farm name will then keep producing the same JSON. When a level is given, I write it as a quoted string, because I believe the game saves it as an invariant string. The parsing path probably has to accept that form. The added field needs the same triple-escaped quoting as FarmName, because the summary is JSON nested in a string. The co-op leaderboard test will pass 7 and check both members' Level labels after the restart.